The label captions on the carry-over stock outbound form do not match the look used on the other finance screens. The six captions for outbound number, outbound date, amount, business type, supplier code and supplier name still use the plain style. They should use the colour-changing label style that the daily fee refund form, the report query form and the final accounts form are being moved to, so every finance data-entry form presents its field captions the same way. Nothing else on the form should change: captions, sizes and tab order stay as they are.

In this form's designer code, each caption label is a Jalrivel DXLabelControl. Six of them are set to DXLabelControl.UITypeEnum.Base: dxLabelControl1 through dxLabelControl6, reading "出库单号：", "出库日期：", "金额：", "业务类型：", "供应商编码：" and "供应商名称：". Other finance forms are switching their labels from Base or Normal to UITypeEnum.变色, so this form now looks out of step with the rest of the module.

The need is only visual consistency. The enum member name 变色 suggests a style that changes colour, but its exact rendering lives in the control library and still needs a look there. I can see no label-specific logic on this form that would call for keeping Base. The other forms convert every caption label wholesale, and I follow that pattern here.

I considered changing the control's default UIType in the library instead of editing each form. That would restyle every label in the application, including screens outside this pass that may depend on Base or Normal on purpose. So I set the property per label in InitializeComponent, which is how the designer stores it anyway. The designer should keep rendering the form afterwards.

Only the UIType assignments change. Text, Size and TabIndex stay exactly as they are, so layout and tab order are unaffected. One thing to check is whether 变色 changes the font metrics. If it does, the labels' autosizes of 60, 36 and 72 wide might clip the captions. I'll open the form in the designer to confirm nothing clips. One of the other forms in this batch also changes txtRePerson's SelectType and ShowType, but that belongs to that form and does not apply here.

There is no meaningful unit test for a style property. Verification means opening the form at runtime and in the designer and checking two things: all six captions render with the 变色 style, and they read the same as the matching labels on the daily fee and final accounts forms. A cheap guard would be a reflection-based check over the finance forms. It would assert that no DXLabelControl caption there is left on Base or Normal, and it would catch stragglers from this sweep.